The About box builds its labels by appending values after the translated resource strings, so word order can't adapt to each language and the window title never shows the product name. The version label should read as a complete translated sentence, and the test should check its exact text.

Right now FormAcercaDe sets lbVersion and lbProductId by taking the localized string and appending a space plus the value. The window title is the raw AcercaDe_Titulo string. A translator cannot move the value inside the sentence, and the product name never appears in the title. I plan to treat the resource strings as format templates and pass Version, the product GUID and Application.ProductName through String.Format. That means the resx entries probably need {0} placeholders, and I still need to check each culture's file. One edge case is a missing key: String.Format throws on a null format, whereas the old concatenation silently produced a blank prefix. So the comment about null becoming an empty string has to go.

The UI test currently only checks that the label ends with a space and the assembly version. That would pass even if the prefix were empty or wrong. I want it to pin the exact text "Versión " followed by the version, so that a broken placeholder or a missing key shows up. FormSeleccionarPuertoCom also needs to call InicializarIdioma in its constructor so its texts get localized the same way.